The telemetry service only records form views and exceptions, and every exception call has to supply a properties dictionary. Nothing ties the entries from one run of the program together. Nothing records menu or toolbar clicks, arbitrary named events with numeric measurements, or the machine and runtime the program runs on. Consent can only come from the stored CEIP setting, so it cannot be changed for a run or in a test. If a null property set reaches the logger, the call fails. We want richer, per-run telemetry that still respects consent, without breaking existing callers.

Right now `Enabled` is computed on every read from `AppUtils.UserData` and "AcceptedCEIP". `Track` logs the name, the user ID and the properties joined by "Key=Value", and it calls `properties.Select` directly, so a null dictionary throws. `TrackException` requires a properties argument even though most callers probably have nothing to add. There is no way to group log lines by run, and only `TrackFormView` and `TrackException` exist.

For grouping, I'll add a read-only session identifier generated once per service instance from a new GUID and include it in every logged line after the user. For consent, I want an override that doesn't break the existing default. A nullable backing field that falls back to the stored setting when unset does that, and a setter gives tests and the program a way to force it on or off. I'd rather do this than write back into `UserData`, which would change the persisted choice.

The new entry points all go through `Track`, so the consent check stays in one place. A general event call takes optional properties and optional numeric metrics. Metrics are folded into a copy of the properties as strings, and I format them with the invariant culture so the log doesn't vary with the user's locale. A metric key that matches a property key overwrites the property value, which is acceptable. An item-click call records the form type, the item name and the item type name. A system-info call records the OS, the framework description, the processor count and the current culture. This is similar to the session-log description elsewhere, but as key/value pairs. `TrackException` gets a default-null properties argument, and `Track` treats null as empty.

Tests should check that nothing is logged when consent is off and that the override beats the stored setting. They should also check that the session ID stays stable for one instance, that a null properties argument works, and that metrics come out in invariant form, for example with a decimal point under a comma culture. Callers of menu items should probably be wired to the click tracking, and the system info should likely be sent once at startup. Both still need a look.